This code still depends on the Intel.WOVLib library just to read access-control information for a file and for the settings registry key. We want that dependency gone from this class and the installer, while permission checks keep returning the same rules.

Right now the class imports Intel.WOVLib. It reads ACLs by calling GetAccessControl directly: on checkFile to get a FileSecurity, and on the RegistryKey opened from SettingsNodePath to get a RegistrySecurity. The results then feed GetAccessRules(true, true, typeof(SecurityIdentifier)). I need to confirm whether either call resolves through something in Intel.WOVLib, or whether the namespace import simply comes along for the ride. The installer file also imports Intel.WOVLib and Intel.WovStreamReader, and those imports need to go too.

Rather than editing each call site to use some framework-specific API, I'll send both reads through one small static helper with an overload for the file and one for the registry key. That keeps how ACLs are fetched in one place, so a later framework or platform change touches only the helper. Callers keep the FileSecurity and RegistrySecurity types they already use. The rest of the project probably has other uses of these libraries that still need a look. A test should check that the helper returns the same access rules, by SecurityIdentifier and rights, as the previous direct calls for a known file and for the settings key.